The SCO plugin's TCP server no longer builds against the updated shared contract. The error, result and receipt-type values it uses to report outcomes to the self-checkout terminal have been renamed or merged there. Handlers that add discount cards, validate receipt state, return the last receipt number and validate marking codes still refer to the old names. They need to report the same outcomes under the contract's current vocabulary, so the plugin compiles and the terminal keeps getting the error categories and success results it expects.

Right now this handler set throws ScoException with ErrorType.Error for nearly every failure. That covers the question-state rejection after ReceiptStateValidate, "В чеке уже есть оплаты!" when adding a discount card, domain failures reported through GetErrorMessage, and every marking-code check. The last-receipt-number handler uses ErrorType.AccessDenied for a domain login failure and ErrorType.ForbiddenSsk when the cashier lacks CashierPermissions.WorkOnSSK. Successful paths return ResultType.Success, and receipt-state validation is requested with ReceiptType.Sale. None of those names exist in the contract any more, so the problem is purely vocabulary. The behaviour around them is fine.

The sibling handlers show how the contract now looks. There is a generic ErrorType.Base, which replaces the old Error, Exception and CriticalError. There is a single ErrorType.Rights for permission problems. Success is ResultType.Successful. Enum members use Pascal case, such as PaymentType.Cash and QrPhone. I follow the same mapping here. Every ErrorType.Error becomes Base, Success becomes Successful and ReceiptType.Sale becomes Sales. I don't invent more specific categories for the marking-code messages. The terminal currently receives them as the generic error, with IsUser deciding whether the text is shown to the customer. Changing the category would change what the terminal does, and that is beyond a rename.

The permission check maps cleanly to Rights, since "Кассир не имеет права работать на кассе самообслуживания!" is what the sibling handlers already throw as Rights. The login failure is the awkward one. I am putting it under Rights as well, but the comment above it says the point of a separate code is to let the caller tell a login failure apart from a missing permission. With both on Rights that distinction is gone. The cancel and postpone handlers map MPDomainException from login to ErrorType.AssistantNotFound instead. So this needs a look: either the comment gets corrected or the mapping gets aligned with the other login paths. I don't want to leave a comment that contradicts the code.

Everything else stays as it is. IsUser flags are unchanged, the message texts are unchanged, and the order of checks is unchanged. That order is: Si before Ukz before SiOrUkz, the Gtin.Trim() call that will throw on a null GTIN, and the SiOrUkz branch calling ContainsSi and ContainsUkz without first checking IsOpen. The ScoException rethrow in the article lookup still lets domain messages through, and other exceptions still get the barcode prefix. I am not reworking any of that in a rename pass.

Other files need the same treatment, and several are already being done: the event subscriptions become OnShowMessage and OnRunAction, PaymentType members are renamed, SchematicReceiptType.Common becomes Sale, and the cancel, postpone and package handlers are updated. Probably other handlers and whatever serializes these enums over TCP also refer to the old names, so I'll let the compiler find the rest. If the wire format is the enum name rather than its numeric value, the terminal must expect the new names. I should check that against the contract before assuming the rename is invisible on the wire.

A test should assert the category and flags for each path. A payment already in the receipt gives ErrorType.Base with IsUser false. A failed AddDiscountCard gives Base with IsUser true. A missing marking code, a GTIN mismatch, a bad pattern and a duplicate code each give Base with IsUser true. A missing permission gives Rights. The happy paths return ResultType.Successful. The login-failure case deserves its own assertion once the intended category is settled, so any later change to it is deliberate.